When GameController runs in a scene with no GameRoot, it is meant to skip its rebuild and leave placed objects alone. Instead it throws partway through, so the stage view never starts. Separately, carts and patrol cars rebuilt from saved records lose the fractional part of their speed, wait time and distance. A cart set to 2.5 speed and 1.5 wait comes back as 2 and 1. A controller without GameRoot should leave the scene untouched and start normally. Rebuilt carts and patrol cars should keep the values they were given, down to the tenth.

The controller looks up GameRoot into _tempObject. The first phase walks its children and records each object into a GSE_MainClass, and that phase already sits behind a null check on _tempObject. The clear phase comes after it. It builds a list of group names, including "Plane", "Player" and "MissionObject", and loops over them calling _tempObject.transform.Find on each. Nothing guards that loop, so a missing GameRoot turns into a NullReferenceException on the first iteration, and the stage view never gets started. The comment above the recording loop already says a missing GameRoot means no records. It just never covered the clear phase.

The smallest fix is to put the clear loop under the same `_tempObject != null` condition as the recording loop, and widen the comment to say both phases are skipped. I considered returning early from the method when GameRoot is absent. I'm not doing that because the code after these phases probably still does work the stage needs, like bringing up the view. The new test expects a controller without GameRoot to keep the placed objects and still start the stage view, so bailing out would likely break that. Guarding only the loop that touches _tempObject keeps everything else running. With no records made, the rebuild sections that follow should have nothing to place, though I want to confirm they don't dereference _tempObject themselves.

The second problem is in the rebuild. For every CartObject and PatrolCarObject it sets _moveVelo, _waitTime and _distance from TempGSE_SubClass.Option[0..2] divided by 10. Option is probably an integer array holding tenths. If so, the division is integer division and truncates before the result reaches the float fields: 25 becomes 2 rather than 2.5. The existing test only used whole values (3, 2, 24), so the loss never showed up. Dividing by 10f makes it a float division and keeps the tenth. The same three-field pattern repeats in four sections, each with a CartObject block and a PatrolCarObject block. All of them need the change, or some groups would still truncate.

Another approach would be to change Option to a float array. That would change the record format and everything that writes or reads it, which is far more than this fix needs. A float literal on the divisor is local and leaves the stored data as it is. The same truncation exists in GameScene's loader, which reads the same records, so that file gets the same 10f change for carts and patrol cars to stay consistent. I'm leaving any other divisions by 10 in this file out of scope until I check the types involved.

One edge case is stored values that were written from whole numbers. Those divide exactly either way, so nothing about existing whole-value data changes. Negative option values, if any exist, would also now keep their tenth instead of truncating toward zero, which is the intended behaviour.

For tests, the GameRoot rebuild test should give the cart 2.5 speed and 1.5 wait with distance 24, and assert the rebuilt cart has exactly (2.5f, 1.5f, 24f). A new test should build a level without GameRoot, attach GameController, and check that no exception is thrown, the placed objects survive, and the stage view comes up. On the GameScene side, a stage test should check that a map's cart keeps the tenths of its speed and wait.